The main window's help menu entries (contents, index, search and topics) are going away. The UI tests still exercise them and describe help as one of the main window's services. The look-and-services tests need to match the application without the help feature, so the suite stays green and accurate.

Right now MainWindowLookTests has a fact, HelpWithoutAViewerDoesNotFail, that opens the main window and clicks mnuHelpContents, mnuHelpIndex, mnuHelpSearch and mnuHelpTopic01 in turn. For each click it closes whatever form pops up, because under Mono a missing help viewer is reported in a message box. Once those menu items no longer exist, MainWindow.Click has nothing to find and the test can only fail. The test checks nothing beyond those entries, so I delete it rather than rework it.

The class summary also lists help among the window's services, so I take "help" out of that sentence. The neighbouring language test, with its restore of BaseApp.Localisation and TestApp.NewApp, stays as it is. I still need to search the rest of the test project for other uses of mnuHelp names or help-viewer helpers, since those would break in the same way.